In the SectionHeader control's constructor, the attribute reading for title, subtitle and explanation text uses throwaway local variables that are assigned once and then passed to a property setter. This makes a simple block harder to scan. The goal is tidier code with exactly the same behaviour.

Right now the constructor gets the styled attributes for SectionHeader. For each of titleText, subtitleText and explanationText it reads the string into a local and assigns that local to the matching property on a following line. The comment says the setters are used on purpose so text views, visibility and padding update together. The locals add nothing: none of them is read again or changed. So I'll assign each GetString result straight to TitleText, SubtitleText and ExplanationText and keep the comment above them. That is simpler than rearranging the setters or reading into fields.

The order of the setter calls stays title, subtitle, explanation, followed by ShowSubtitle. This matters if any setter depends on state left by an earlier one. A null string from a missing attribute still reaches the setter unchanged. Nothing outside this block needs editing. An existing layout-inflation test that sets each text attribute, and leaves some out, should keep passing unchanged.